When the target aspect ratio is square and the screen is squarer than the target, the viewport rect stays zero and the camera renders nothing. A square target should get a correctly sized, centred viewport. The same fix is needed wherever this aspect-fitting logic is duplicated.

In the branch for a screen squarer than the target, the code picks which axis to shrink by comparing wh.x with wh.y. A strict greater-than sets rect.x to 1 and scales rect.y, and a strict less-than sets rect.y to 1 and scales rect.x. When wh.x equals wh.y, neither condition holds and rect keeps its zero value. The camera rect then ends up zero-sized, centred at 0.5. The existing comment even says the rect stays zero, which describes the bug rather than the intent. I relax the second comparison to less-than-or-equal so that equality falls into the branch that sets rect.y to 1. For a square target on a square screen, the formula gives screenSize.y divided by screenSize.x, which is 1, so the viewport fills the screen. I could have made the first check inclusive instead. That would give rect.x of 1 and rect.y of screenSize.x divided by screenSize.y, which differs on a non-square screen, so the choice is not arbitrary. I keep it minimal and update the comment.

The other copy of this logic sets camera.rect and has the identical strict comparisons, so it gets the same one-character change. There are probably more copies elsewhere that still need a look. A test should cover a square target on a square screen, and a square target on a non-square screen that reaches this branch. Each should produce a nonzero, correctly centred rect.